The game item scripts call the shared helpers under a mix of different names. Writing bet odds, looking up localized text and formatting money amounts each go through several unclear method and enum names depending on the screen. In this item class, odds go through `WriteAllCoinData.gmc`, zodiac option labels through `LocManager.bum` with an `o` key cast, and subtotal and discount through `mp.bdr`. Every game item should use the same helper entry points, so the code is readable and stays in step with the shared classes. Odds, zodiac labels and amounts must look exactly as they do now.

Right now this item class has two odds setters, `beql` and `hja`. Each writes the value into `txtOdds` via `WriteAllCoinData.gmc`, then hides the `Texth` child and enables the text. There are two places that fill the zodiac dropdown. Both turn a stored value into `shioIndex = value - 501` and label the option with `LocManager.bum((o)(43 + shioIndex))`. The subtotal and discount fields are formatted with `mp.bdr`. These names are unclear, and the sibling item classes reach the same helpers under other names again, such as `ws`, `GetTextValue`, `Get`, `Mytool.bds` and `NumberText.ReplaceName`. I want one set of names everywhere: the descriptive odds writer on `WriteAllCoinData`, `GetText` with the `LocKey` enum, and `mp.bds` for amounts.

I could keep thin aliases under the old names. But that leaves two ways to do the same thing, which is the problem I'm trying to remove. So I'm changing the call sites directly. I also have to update Game15Item, Game4Item, Game3Item and the other item scripts in the same pass, because the helpers are shared.

Two details need checking, since the calls are not purely renames. First, the zodiac label depends on a numeric cast: `(LocKey)(43 + shioIndex)` must land on the same zodiac strings that `(o)(43 + shioIndex)` did. I should confirm the enum values match for every index the dropdown can produce. Second, `mp.bds` gets an `int` where `mp.bdr` got one before, and it probably takes a wider type. I need to confirm it formats the same way, with the same separators and no change in rounding.

Everything else stays as it is. The arithmetic is unchanged, so with bet 5, multiple 100 and discount 250 the fields should still read 12 and 487. The `numType == 0 || bet == 0` placeholder condition is untouched, and so is the `Texth` toggling in the odds setters. A test should pin down three things: the odds text after `beql` and `hja`, each zodiac option label starting from value 501, and those two formatted amounts.